The check-flow and check-result enums use cryptic prefixed names such as E_SERVER, E_BOTH and E_PASSED. They don't say which troubleshooting flow a check belongs to, so the checks are hard to read and to classify correctly. Every check step, including the application launch path check, should use clear names for the flow it runs in and for its outcome.

The application launch path check currently sets FlowType to CheckType.E_SERVER. Depending on what CheckApplicationLaunchPath returns, or whether the check runs at all, it reports CheckStatus.E_PASSED, E_FAILED or E_SKIPPED. I'm renaming the members to say what they mean. This check belongs to the session launch flow, so it gets CheckType.SessionLaunch. The outcomes become Passed, Failed and Skipped. The branching, the translated messages and the debug log line stay as they are. Other steps follow the same mapping: E_SERVER checks such as the RDS licence check move to SessionLaunch, and E_BOTH checks such as DNS, firewall, port and registration status move to VDARegistration.

Renaming members instead of adding aliases keeps one vocabulary. The cost is that every reference has to change together: the enum definitions themselves and any code that filters steps by FlowType. I still need to check whether anything relied on E_BOTH meaning "both flows", since the new name points to a single flow. I also need to check whether enum names are serialized to strings for the UI or for logs. Keeping the numeric values unchanged matters if anything persists them. Tests should pin down which flow each step reports and that this check gives Passed, Failed and Skipped on the matching paths.